The shared report preview window is being renamed, and its viewer control now has a more descriptive name. The employee list screen still opens the preview by its old form name and sets the report on the old viewer name. This covers the single-employee print, the main list print and the per-employee score print. The same holds in the other screens that print reports. Until every caller uses the new names, the project won't build. Each print action should open the same preview window and show its report exactly as before.

In this file three routines open the preview: print_from_EM1, Btn_print1_Click and the score-detail print. Each one uses a With block on the default instance frm_Print_Preview. Inside it, each builds a Telerik report, assigns it to .ReportViewer1.ReportSource, calls .ReportViewer1.RefreshReport() and then .ShowDialog(). The preview form is probably now named frm_Repot_Print_Preview, and its viewer is probably ReportViewer_PrintPreview. Any reference to the old names fails to compile. In each routine the only change is the With target and the two member accesses, so the query building, data sources and report field values stay as they are.

I'm keeping the spelling "Repot" exactly as the form is named, because fixing it here would break the reference again. I considered a compatibility alias on the form that keeps exposing ReportViewer1. That would leave two names for one control, so it's cleaner to update every caller directly. Many other screens use the same pattern and need the same replacement. These include the salary slip, home inspection, receive/pay, guarantee, dealer list, bill receipt, vacation list, loan types, gantt chart, pipe roll module and KPI sales, where the CType cast to ReportViewerBase has to name the new viewer. After the edits I still want to search the whole project for any remaining frm_Print_Preview or ReportViewer1 references, including My.Forms.frm_Print_Preview.

There's no behaviour to test beyond a build and a manual check. Each of the three prints here should open the preview modally, with the report populated. The print_from_EM1 path should still show its report when the logo can't be read, because that error is caught and ignored. The score print should still open when the employee has no responses, showing an empty report.